When a game starts in level mode, the start routine checks for level mode twice: once to load the selected level and again, after the player's car is chosen, to place the car at the level's start point. The two level-mode steps should live together, so they stay consistent and the setup is easier to follow.

Right now the start routine sets the time scale, then, if mode is GamePlayModes.Mode.LEVEL, assigns gamePlay.parkManager.parkObject from game.levelManager.getLevel using mapIDSelected and levelIDSelected. Next it selects the player's car through vehicleManagerAdapter.selectVehicle. Then it checks the same mode condition again to call positionVehicle with parkObject.startPoint. The duplicated condition means someone could later change one check and not the other, leaving positionVehicle to read a parkObject that was never loaded for this start.

I'll move the level lookup into the second level-mode block, just before positionVehicle, and drop the first block. That keeps one condition guarding both steps. Merging the other way, by moving positionVehicle up before selectVehicle, doesn't work because positioning needs the selected vehicle. The one ordering change is that getLevel now runs after selectVehicle. I expect that is harmless, but I should check that selectVehicle doesn't read parkObject. Non-level modes are unaffected, and driftManager.setVehicle still runs afterwards for every mode. A test should start in level mode and assert that parkObject matches the selected map and level, and that the vehicle sits at its startPoint.